On desktop Windows, GetCapture returns the window that has keyboard focus, not the window that holds mouse capture, so capture-dependent logic misbehaves. The gesture check that looks for a scroll-start condition also matches too broadly. Both should report what their names say.

Right now GetCapture calls GetCaptureCE when UsingWinCE is set and otherwise falls through to GetFocusWin. That is a copy-paste slip. Focus and mouse capture are different things, so any code that asks who owns capture on desktop gets the focused window instead. I'll declare a private extern bound to user32's GetCapture under a distinct managed name and use it in the non-CE branch, leaving the CE path untouched. The separate name is needed because the public wrapper is already called GetCapture.

In the gesture helper, the test `~(pGi.dwFlags & 2) != 0` is always true. Bitwise NOT of either 0 or 2 is never zero. So the result depends only on the upper 32 bits of ullArguments being zero. The intent is clearly "flag bit 2 clear," so it should be `(dwFlags & 2) == 0`. A test should cover four inputs: zero args with the flag clear gives true, zero args with the flag set gives false, and nonzero args gives false whether or not the flag is set.